The BoardManager local variable names are misleading, which makes the board-generation code harder to follow than it has to be. The holder objects for the floor, the ground and the fixed objects are all called DiceHolder. A reference to the existing board is called destoryThis even where nothing gets destroyed. The split routine keeps two copies of the same direction. Other names, such as tempPos, whatToDo and isArith, say nothing about what they hold. I want each local named for what it actually holds, so later work on level generation is less error-prone. Behaviour must not change at all.

Today Setupfloor, InstantiateGround and InstantiateObjects each declare a local called DiceHolder. In the first it holds the "Floor" parent, in the second the "Ground" parent and in the third the "FixedObject" parent. None of them holds dice. InstantiateObjects also looks up "Board" into destoryThis and destroys it. The dice-spawning method later reuses the name destoryThis for the same lookup, but only to parent the new die under it. Anyone reading that second use would reasonably think the board is about to be torn down. These are the names I want to fix first: floorHolder, groundHolder and fixedObjectHolder for the three parents, oldBoard where the board really is destroyed, and board where it is only used as a parent.

In the aisle placement loop, tempPos is not a position. It is a Tile drawn from objectPositions whose type gets set to AisleHorz or AisleVert. When the cell is a Portal or CheckValidAisleTile rejects it, the tile goes back into the pool and another one is drawn. Calling it aisleTile matches what it becomes. The loop logic, including resetting the type to None before returning the tile to the pool, stays exactly as it is.

DivideDice is the spot where the old names carry the most risk. It reads randDirection[index] into both warpDir and randomDirection before removing that entry. randomDirection is used for the first step, and warpDir for the extra step when the target is an aisle running parallel to the move. Both hold the same value. Still, having two names suggests they could differ, and a future edit could update one and not the other. Folding them into a single direction variable removes that trap. The value is only read after the RemoveAt, so one local captured beforehand behaves identically.

In the same method, whatToDo counts how many recursive DivideDice calls returned false. The arithmetic branch makes one call and the normal branch makes two, and the direction is abandoned only when the count equals 2. failedHalves states that directly. One consequence is that in the arithmetic branch the counter can reach at most 1, so that branch never triggers the give-up path. That is the current behaviour, and a rename leaves it untouched. isArith holds a random float that is compared against arithDiceRates, not a boolean, so roll fits it better. The Korean comments and the existing English comments stay put.

I could also rename BoardHolder, or go further and pull the find-destroy-create pattern into a helper. Both would widen the change beyond pure naming, though, and I want this to be trivially reviewable with zero behavioural risk. Every rename is local to its method, so nothing outside the file should need to change. I still need to check that none of the new names shadow a field of the class, especially board and direction. If one of them does, a later edit could silently pick up the wrong variable.

Because this is a pure rename, existing play-mode or edit-mode tests of level generation should pass unchanged. If I add one, it should fix the random seed, generate a stage, and compare the resulting objectTiles types and dice numbers against a snapshot taken before the rename. It should also check the hierarchy: "Floor", "Ground", "FixedObject" and "Board" each exist once, and aisles and dice are parented under the right holder.